Several behaviours of the G11 and the bolt-head weapon are wrong. The G11 ejects its chambered round before the bolt has actually reached the rear, because the check reads the bolt's rotation instead of its position. Its three-step full-auto chain clears in the same step it completes, so full auto never holds. On the other weapon, the bolt's mount and colliders come back while the dust cover is closed or the recoil spring is in. A bolt fitted without a head is also never forgotten, so the next bolt's head is not picked up. The tests should pin the corrected behaviour.

The G11 eject check compares the bolt's localEulerAngles.z with Point_Bolt_Rear's, but the bolt slides along local z and does not rotate, so the test that moves it to -0.12 fires an ejection for the wrong reason. Once the check compares localPosition.z against the rear point plus 0.01, -0.12 is probably not far enough back. The eject test therefore needs one more step with the bolt at -0.15 before it asserts the chamber is empty. The full-auto chain has a similar problem. It resets one, two and three when the bolt is behind the lock point, which is true on the very step that sets three. I am flipping that test to "forward of the lock point". The selector test then drives the bolt back to -0.12 and forward to 0 again, asserts three is false afterwards, and pins the bolt's speed values on either side through the Speeds helper.

On the bolt-head weapon, the removal-position branch currently turns Bolt, BC and the bolt colliders back on whenever local z is at or below 0.1. The fix gates that branch on the dust cover being empty. It also enables the bolt's colliders only when the recoil spring mount is empty, and re-enables RecoilSpring and RSC only with the dust cover off. The test should check that with the flipper shut, the spring, bolt, Bolt mount and BC are all inactive. With the flipper open, the spring collider is on but the bolt's is still off. Once the spring is detached, the bolt's collider comes on.

The bolt-leaving branch requires bolthead to be non-null, so a bare bolt leaves its reference behind. I am dropping that condition, null-guarding the head move, and removing the head from gun.AttachmentsList. The test attaches a bare attachment, detaches it, re-fits the headed bolt, and expects the head to be taken again.